Many places that read the secure storage first copy the injected storage service into a local variable such as `localStorage`, `storageService` or `secureStorage`, and then use that alias. This adds noise and invites confusion with other storage objects. Code should call the injected service directly, with behaviour unchanged.

In `LoadActivePatient`, the method assigns `this.secureStorageService` to a local named `localStorage`. It uses that local for the `HasKey("active_patient")` and `HasKey("pin")` checks and for `GetValue("active_patient")`. The alias adds nothing, because it points to the same instance. The name `localStorage` also suggests a different kind of store than the secure storage actually in use. The same pattern recurs in several views and view models: the MySpace page, the waiting-room pages and view models, the appointment view model and `NotificationsPage`. In some of them the alias and the field are mixed within one method.

I prefer inlining the field over renaming the local consistently, because one name per service is easier to read and search. The only risk is changing meaning, so I keep every condition, key and argument exactly as it is. That includes the existing `false` flags, the null-deserialization caveat, and the different "locked" checks. A test should confirm the active patient still loads only when both "active_patient" and "pin" exist.